The watchdog integration tests are flaky against the running service. Reading a result file or the passive agent's log while the service is writing can stop the service's own writes: a result update fails, or the service stops logging. Restarting the passive agent in the same test run also looks done too early, because the "listening" line from the earlier run is still in its log. The test helpers should read these files without getting in the service's way. A restart should count as finished only once the new process is listening. The shutdown record should go to a temporary location.

Today `Harness.Result` reads a result through `ActionResult().ReadResult`, and `PassiveAgent.Log` uses `File.ReadAllText`. Both probably open the file with a sharing mode that does not allow writers. The tests poll these files in a loop through `WaitFor` while the service is still running. The service can therefore find its result file or its log held open at the moment it wants to write. A locked log stops its logging altogether, which then starves every later wait that looks for a log line.

I will open the files myself with `FileShare.ReadWrite | FileShare.Delete`. For results, I deserialize `ResultGeneral` straight from that stream with `XmlSerializer`. I do not go through `ActionResult`, because I cannot choose its sharing mode. It still needs a check that the service writes results as a plain XML-serialized `ResultGeneral`, so that both paths agree. For text files I add a small shared reader, `ReadShared`, that returns an empty string on `IOException`, as the old `Log` getter did. `Log` uses it, and the new agent tests can use it too, for example to read the passive config. A result that is half written may fail to deserialize. That is fine: `Result` already returns null on any exception, and the callers poll again.

`Start` currently waits for the log to contain "DataReceiverTargetServer is listening". The log directory is only cleared in the constructor, so after a `Kill` and a second `Start` the old line satisfies the wait at once, before the new process is up. Instead, I count matches of the port-9201 listening line before launching and wait, still up to 30 seconds, until the count goes above that. Clearing the log on each start would also work, but the service may still hold it, and the earlier output is useful when an assertion fails.

The constructor also sets `SHUTDOWN_RECORD` to a file in the temp directory. The child process inherits it because it is set in this process before `Start` launches the child. I assume the service honours this variable for its shutdown record, and that needs confirming. Tests should pin down that repeated result polling never makes a service write fail, and that a restarted agent is really accepting connections on 9201 before the next check runs.